When an installation error occurs under Mono, the error message box appears, but the program then sometimes crashes on exit with code 255 or 134 instead of exiting cleanly. The error path should always end the process cleanly, with exit code 0, so callers get a reliable result.

ShowSERROR logs the error, shows a MessageBox with DefaultDesktopOnly, logs a closing line and then calls Environment.Exit(0) from whatever thread it runs on. During the install flow that is probably a worker thread rather than the UI thread. Under Mono, exiting from that thread tears down drawing objects while the open window may still be painting, and that is probably where the 255 or 134 crashes come from. The comment I am adding notes that EXEForm already ends this way when the flow finishes, by exiting on the window's own thread. I want the error path to match that.

So I take the first form from Application.OpenForms. If it exists and InvokeRequired is true, I marshal Environment.Exit(0) onto it with Invoke. Exit never returns, so the process ends there. If there is no open form, or we are already on the UI thread, the existing Environment.Exit(0) call still runs as before. This needs System.Linq for Cast and FirstOrDefault, and I still need to check the using directives. A test should pin down that an error raised from a worker thread while the window is open ends with exit code 0, and that an error with no open form still exits.